When the player bumps into a townsperson, nothing in the test suite checks what happens. The existing townsperson reaction test covers only a nearby death and a lost car. It should also confirm that a pushed pedestrian turns to face the player, then later settles into just looking at the player. That keeps the collision reaction from breaking unnoticed.

The existing test starts the city and picks non-cop people. It makes one a cowardly witness and one a neutral driver, kills a third nearby, and ejects the driver. It then checks that the witness is in FearState and the driver moves from FreedomState to FearState. Bumping into a pedestrian is a separate reaction and no test covers it. I'll extend this same scenario rather than write a new test, since the setup and timing are already there. I'll take people[3] as the pushed person, which assumes there are at least four non-cop people; the city probably spawns enough, but I should check. I'll also rename the test so it mentions the push.

To simulate the bump, I'll send OnCollisionEnter to the pushed person's gameObject with a Collision built from Player.Info.CLD, which I assume is the player's collider. After 0.5s, currFreedomTask should be ScenarioPushWithTarget and character.AI.RotateTarget should be Player.Info.TF. After a further 3s, it should have moved to ScenarioLookAtTF. Pinning down both phases checks both the immediate reaction and the follow-up.